The test that checks no log entries are lost when many threads write at once runs directly in the utility tests, inside the test process. The rest of the console-hosted checks run through the hosted runner, where the application's configuration and log folder really apply. The logging check should run in that same hosted environment. It should still confirm that every one of 200 concurrent entries carrying a unique tag ends up in the day's log file. That way it verifies how the application actually logs, not how the test process happens to be set up.

Today the utility test class has a fact that fires 200 parallel calls to LORVETRO.LogWriter.WriteServiceLog with a unique GUID-based tag. It then opens the daily file built from ConfigManager.CONST_STR_LOG and the yyyyMMdd date, using FileShare.ReadWrite, and counts regex matches of the tag. All of this runs in the test process itself. The path and the logger's setup probably depend on configuration that the console host loads and the plain test process may not. Other hosted checks already go through fixture.Runner. The runner class above already exposes helpers that return plain values, such as the joined list of codes from a DataTable.

So I'll move the work onto the runner. A new method on it takes the tag and a count, does the parallel writes and the file read inside the host, and returns only the match count as an int. The return value is simple, so it crosses the host boundary cleanly. The assertion stays on the test side in the console host test class, compared against 200. I considered keeping the test where it is and pointing it at a different path, but that would still not exercise the logger as the host configures it. The service name passed to the logger changes to "ConsoleTests" to match the new home. The old fact in the utility tests goes away so the check isn't duplicated.

Edge cases stay the same as before. The tag is a fresh "T" plus an N-format GUID, so earlier runs writing into the same daily file can't inflate the count. The file is opened for read with FileShare.ReadWrite so it doesn't clash with the logger's handle. One risk is a run that crosses midnight, since the path is computed after the writes. The test should pin down that exactly as many tagged entries appear as were written, with none lost or merged under contention.